The friendly-URL manager interface only builds friendly URLs for objects such as levels and products. Action rules (SEO settings) and script rules have no way to get a friendly URL, so native URLs for them cannot be redirected to their friendly form. The interface should support both, including query parameters.

Right now IFriendlyURLManager offers CreateFriendlyURLForObject, which takes an ISObjectBase, plus the GenerateAutoFriendlyNames overloads. The catalogue's new DoRedirectToFriendlyUrl action accepts objecttype values of level, product, actionrule or scriptrule. An action rule or script rule is an ID, not an ISObjectBase, so the existing method cannot serve it. I am adding two sibling methods, CreateFriendlyURLForAction and CreateFriendlyURLForScript. They take the rule ID and otherwise follow the object method's shape: AbsoluteURL, QueryStringParams, LanguageID, Infrastructure, URLEncodeResult and the out FriendlyURL, with a bool return. I am not overloading on an object wrapper, because nothing suggests the rules exist as objects.

They also take RequireFriendlyUrl. That lets the caller choose between getting false when the rule has no friendly form and getting some fallback URL. What that fallback is belongs to the implementation, and I still need to check it. Both methods return false when the rule does not exist. Every implementer of the interface, including the FriendlyURL module's manager, needs these methods added. Tests should pin down the false result for an unknown rule ID, that query parameters are carried into the URL, and how each value of RequireFriendlyUrl behaves.